The SEG-Y structure definition form works, but its code is hard to read and maintain. The OK handler holds the start byte, length and type in locals named str1, str2, str3, int32_1 and int32_2, which say nothing about what they hold. The rest of the form is cluttered with casts that do nothing, throwaway variables that capture dialog results nobody reads, byte.MaxValue where a plain 255 is clearer, and nameof where a literal string is meant. I want the form cleaned up so it reads plainly, with no change in behaviour.

In the OK handler, each grid row is matched to its field by name. The start, length and type cell values land in str1, str2 and str3, and the parsed numbers in int32_1 and int32_2. These are then copied into oneSegyField, written back into DefaultStruct at the same index (an Insert followed by RemoveAt of index + 1), and copied again into oneSegyTraceStruct, which is appended to arrSegyStruct. The logic is correct, and the comments already explain the Convert.ToInt32 behaviour and the insert-then-remove trick. But the reader has to keep checking which number is which. I will rename the locals to startText, lenText, typ, startByte and len, so every assignment shows its meaning.

Across the file there is extra noise that hides intent. Every Add and Insert on DefaultStruct, ModifyList, arrSegyStruct and CheckFields carries an explicit (object) cast. Controls.Add casts to Control, and Columns.AddRange casts each column to DataGridViewColumn. Two calls keep a result nobody uses: MessageBox.Show("Check fields to show") and this.ShowDialog() both store into an int num that is never read. I will drop the casts and call the two methods as plain statements, without changing what is called.

I want to be careful that removing casts cannot change overload resolution. The collection Add and Insert calls take object, so the conversion happens implicitly, with the same boxing if OneSegyField and the trace struct type are value types. Controls.Add takes a Control, and the buttons and grid convert to it implicitly. AddRange takes a params array of DataGridViewColumn. Sname, SStart, Slen and Styp are probably concrete column types, which convert implicitly, but I still need to check their declarations. For Color.FromArgb, byte.MaxValue was already being widened to int for the three-int overload, so 255 picks the same overload and gives the same colour. nameof(SegyStructDef) evaluates to "SegyStructDef", so the literal gives the same Name and Text.

I am keeping the rest as it is on purpose. The Insert/RemoveAt pair could be written as an indexer assignment, and the nested casts ((OneSegyField) this.DefaultStruct[index]) could become typed collections. Both would move this past a readability pass: changing the collection types touches every consumer, and the comments already describe the current pattern. The FormatException handling, the message text and the early return stay unchanged, so non-numeric input still leaves the dialog open for correction.

Nothing outside this form should need to change. The only public-facing values affected are the form's Name and Text, and they keep the same string. I should still rebuild the whole project, in case another part probably reaches into this form's fields by name. The renamed locals are method-local, so they cannot leak.

A test should pin down that behaviour is unchanged. When a row has an edited start and length, DefaultStruct keeps its count and order, and the entry at that index carries the new StartByte, len and typ. arrSegyStruct gains one entry per row with matching values. Non-numeric start or length text shows "Start byte and length of … must be numbers" and returns before anything is saved. Form checks should confirm the button back colours (255, 255, 192 and 192, 255, 255) and that the form's Name and Text are still "SegyStructDef".